Flashcards started from a book do not reliably follow the settings chosen in the panel. While it works out which lesson items belong to the book, the flashcard screen replaces its own card list with the book's raw learning items, so the chosen card order and item kinds can be lost. What I want: a book's deck keeps the chosen kinds and order (for example newest first), advances on its own with the chosen prompt and answer seconds, and plays audio as the prompt. Each shown card should land in the flashcard history, and its word should be spoken.

In FlashcardViewModel, when a book is selected, the loading path fetches the book's learning items with GetListByUserBookAsync(SelectedBook.LBUid, langNative, ct). It uses them to build lessonItemIds: the non-blank SourceIds, made distinct while ignoring case. The fetch result is stored straight into AllItems. I only need that list to collect ids, but AllItems is also the collection the deck is probably built from. So this side step overwrites the deck with the book's items in the service's own order and with no kind filter applied. When a new Card Order reloads the cards, or the user switches to all item kinds, what shows up can probably differ from what was asked for.

The smallest correct fix is to keep that fetch in a local bookItems variable and derive lessonItemIds from it. AllItems is then left to whatever code actually builds the deck. I could instead re-sort or re-filter AllItems after the lookup, but that would copy the ordering and kind logic into a second place. I'd also have to remember to do it on every reload path. Not assigning the field at all removes the clash. The id extraction stays exactly as it is: blanks are skipped and duplicates are dropped ignoring case, so the set of lesson ids does not change.

I still need to check whether anything after that block relied on AllItems holding the book items, for example a count or an empty check before the deck is built. If so, it should read the local variable or the real deck instead. Early returns above the fetch are not affected.

The test should cover the whole book flow, not just the assignment. It starts from two books and opens Flashcard, where the counter shows 2. It opens the ⚙️ panel, sets both seconds pickers to 1, toggles Audio, and picks Time(New to Old). That choice reloads the deck and closes the panel. Then it taps 全部 and 開始. The counter should go from 1 / 3 to 3 / 3 by itself, and the panel should open again after the last card. It also checks the saved settings: PromptMask is Audio | Target, AnswerMask is Native, and both seconds values are 1.

Two side effects are worth pinning as well. The local FlashcardHistories for the user, ordered by CreatedAt, should match the learning item uids in reverse, which proves the newest-first order reached the cards actually shown. On the server, the Tts AiUsageLogs should hold char counts 4, 5 and 6, one per word. Server speech presumably needs credits, so I'll add a small helper that seeds a UserCredit with 500 for the user before the run.